The login tests each carry their own copies of the title-screen path, a "title up" step (wait for the guide balloon or Play and click past the balloon), a "press Play" step, and an idle check on the game's server connection. The world map and shop tests carry near-identical copies, and the copies have already drifted: some assert that Play is shown and some don't. I want one shared way for every test to reach the title and press Play, so the tests behave the same way and a change to the title flow only has to be made once.

In the login tests, a private Title constant holds "UI_Root/cam/obj_title(Clone)/bottom/". TitleUp waits until either guide_balloon or btn_play is active, clicks the balloon if it is showing, and asserts that btn_play is active. PressPlay calls TitleUp and then clicks Play. There is also a static Idle that reads IsNotWork from the NewServer component on the GameServer object. The world map and shop tests define their own PressPlay and Idle, and theirs skip the final assert that btn_play is active. So the same user step is checked more strictly in one file than in the others. That is the real issue: duplicated helpers quietly diverge.

GameRun already owns WaitFor, Active, Do and the server host, so it is the natural home for these steps. I'm putting the Title (and Map) constants, TitleUp, PressPlay and a static Idle on GameRun. The shared PressPlay goes through TitleUp, so every caller gets the stricter check. One alternative is a common base class for the test classes. That would tie the test classes together through inheritance, though, and they are plain xunit classes with no shared state. Helpers on the run object read more naturally as run.PressPlay(). Idle and Title don't need an instance, so a "using static Game.Tests.GameRun" lets the existing references to Title stay as they are, including the one in PressPlayFailing.

In the login tests, PressPlayFailing keeps its own body but calls run.TitleUp() before setting up the failure and clicking Play. LoggedIn, the reopen test and the LoginFromNewUser test switch to run.PressPlay() and run.TitleUp(). The local Idle goes away. Started stays local because only this file uses it. I still need to check that nothing else in this file calls the removed Idle by an unqualified name in a way the static import would resolve differently. It should resolve to GameRun.Idle with the same behaviour.

There is no new behaviour to test. The existing login tests are the check, and they should pass unchanged. One visible difference is for the world map and shop callers, which now also assert that Play is active after the balloon. If a first-visit flow ever leaves Play hidden, they will fail at that point rather than on a later click. That is the stricter behaviour I want everywhere.